Several test classes (the mini-game, battle and event tests) each carry their own identical copy of a helper that clicks at the screen position where the battle camera shows a world point. Some also have their own copy of a helper that reads back the saved profile. These copies drift and bloat every new test file. The tests should share one definition of each so that fixing or changing them happens in one place.

Right now the mini-game tests define a private ClickAt that projects a world point through MainGUI.battleCamera.WorldToScreenPoint. It then formats a "click x y" command with the invariant culture and sends it through game.Do. BattleTests and EventTests hold the same method word for word, and they also each have a static Saved() that reloads PlayerPrefs and parses the "MemberInfoDto" JSON. The natural home for these is the shared Game fixture, which every test class already holds as `game`. I could instead add a base test class, but these classes already implement IDisposable and own a Game. Putting ClickAt on Game as an instance method, next to Do, and Saved as a static on Game needs no change to inheritance. ClickAt keeps using CultureInfo.InvariantCulture so coordinates never pick up a comma decimal separator.

In this file I drop the local ClickAt and call game.ClickAt from both the insect-shooting loop and Fire(). Once that is done, nothing here uses System.Globalization any more, so that using goes too. The other test classes need the same edits, plus Game.Saved() wherever they called Saved(), and they probably no longer need LitJson. The behaviour should stay identical, so the existing tests passing unchanged is the check. No new test is needed.